The update summary's failure list has to keep reporting components whose actions hit the most severe error level after the update error levels are reworked. Otherwise the worst failures could silently drop out of the summary, or the code could stop building.

Right now the summary code picks failing components by checking each component's ActionErrors for a level of Critical, Error or Warning. It then filters that component's errors with the same three levels before building the display row. The most severe level in UpdateErrorLevel is being named Fatal instead of Critical, so both lambdas have to refer to Fatal. I will grep for any other use of Critical across the project, since other files probably refer to it too. A lingering Critical would either fail to compile or, if the member stays as an alias, quietly split the levels.

I am keeping the two filters as they are apart from the name, with the same three levels. A shared predicate or a comparison like "at or above Warning" would depend on the enum's numeric order, which I have not checked, so I am not refactoring here. Components whose errors are all at levels outside these three must still be left off the failure list. A test should record a Fatal-level action error on a component and assert that the component appears with a "Fail" row followed by its error row.